The Excel export helpers carry leftover noise that makes them harder to read. The CSV writer names its stream `comparisonFile` even though it writes an ordinary named-range CSV. The cell-reference parsing stores a `TryParse` result that nothing reads. The column-letter conversion has a redundant cast. Clean these up so the code reads plainly, without changing any output or behavior.

The method that writes a named range to `{nr.Name}.csv` opens a `StreamWriter` called `comparisonFile`. That name suggests a diff or comparison artifact, which this is not. I'll rename it to `csvFile` everywhere it's used: `WriteLine`, `Flush`, `Close`. The row processing, the `rowCounter` tally and the log message stay as they are.

In the reference parser, `var convert = int.TryParse(parts[2], out row)` assigns a bool that is never used. I'll drop the assignment and keep the call. `row` is still set through the `out` argument, and on failure `TryParse` sets it to 0 as before.

In the column-letter loop, `div - mod` is already int arithmetic, so `(int)(... / 26)` casts an int to an int. Removing the cast leaves integer division unchanged.

The header-cell formatting in the sibling exporter gets a similar tidy-up: the `format1` intermediate goes, and `format` is built directly. None of this should alter output. Existing tests for CSV content, parsed row numbers from references like `$A$1`, and column letters around the 26/27 boundary (Z, AA) should still pass unchanged.